When a row is loaded into the income-types form, it still reads the PIR_4R field and the generic Numeric_15 to Numeric_24 fields, which the form probably neither shows nor edits. Row loading should only pull the fields the form actually uses. Separately, the tax-threshold amount box should show money properly: two decimal places, thousands separators and wide bounds.

Today the row-loading method copies each column from the DataRowView into tableSLOW_Rodz_przychodow: the PIT_8b, PIT_40 and PIT_8a reads, then ReadPIR_4R and ten ReadNumeric_15 through ReadNumeric_24 calls. After that it sets TableDataRow to RowNumber and returns true. As far as I can tell, nothing on this form uses those eleven fields. They probably cost something on every navigation, and they tie the form to columns it has no need for. I prefer to drop the calls rather than guard each one, because a guard would keep the dead dependency alive. The PIT reads stay where they are. One thing still needs a look. If the save path writes those fields back from the table object, they would now hold values that were never loaded and could overwrite real data. I also need to check whether other callers still use these Read methods before I consider removing them.

In the designer I set Editv_Granica_podatku_wartosc to two DecimalPlaces with ThousandsSeparator on, and bounded it at plus and minus 999999999999.99. A test should load several rows and confirm the PIT fields still fill in. It should check that the threshold shows two decimals and keeps values near the bounds. Last, it should save a row and confirm the Numeric_15 to Numeric_24 and PIR_4R values in the data come through unchanged.